In the journal CSV export, a row with no memo leaves out the memo field entirely. That row ends up one column short of the header, and every later field sits under the wrong heading. An empty memo should still produce an empty field so the columns stay aligned.

Right now the DISP_MEMO case only writes its leading comma together with the formatted memo, at the very end of the case. Several paths break out of the switch before that point. One is the check that bails out when journalRow.IsMEMO_IDNull() or the MEMO_ID cell is null. Others are the later lookups that also break when no memo is found. On each of those paths the row gets no separator at all. The existing comment admits that such a row has one fewer column than the header.

I'll write the comma at the top of the case, before any early break, and append only csvFormat(memo) at the end. That way every exit path still emits one field, empty or filled. I could add a comma inside each break branch, but that is easy to miss on a future branch. Emitting it once up front covers them all.

A test should export a row with a null MEMO_ID and a row whose memo lookup fails. Each should have the same field count as the header, with the columns after DISP_MEMO unchanged. A row with a memo should produce the same output as before.